When the character selection screen opens with the versus intro box (instructionBox_BlackMagician) already showing, the player stand is never set up properly. It should exist but stay hidden while the box is open, then appear in its usual place once the box closes. A test should cover this.

Today the screen's setup creates playerStandClone only when instructionBox_BlackMagician is not active. In the other branch it calls SetActive(false) on a stand that was never created in this path, which probably throws or leaves the stand null. As a result, a screen prefab that starts with the box open never gets a stand. I will always create the stand for TrainingRoom and VersusMode, with the same position, the same rotation and the renderer off as before. After that, a separate check hides the stand if the box is active. Keeping a single creation path is simpler than building the stand lazily when the box closes. I need to check that HideInstructionBox_BlackMagician reactivates playerStandClone.

The test in VersusAndTrainingTests forces the box active on the default screen and starts player versus CPU. It checks that no PlayerStand(Clone) line renders. Then it hides the box, steps, and pins the stand's exact line: renderer off, at (-36, -32.5, 22), with rotation (20.2, 0, 355.5), which is the -4.5 Z rotation.